Several of the add-in's ribbon rule wizards have no end-to-end coverage in the test suite. The untested paths are creating a rule from the selected message and then running it from the Run Rule menu, the reduce-storage wizard, the remove-duplicates wizard, and the respond-to-meeting wizard. They can break unnoticed: the saved rule could be wrong, the preview could match the wrong items, or a meeting request might not even be selectable. I want tests that drive each wizard the way a user would and check the stored rule and what its test run finds.

The existing tests drive the add-in through the hosted Outlook. They select an inbox item, answer the wizard form from its own message loop, click the ribbon button, then read the saved rule back through `Saved`. The `Select` helper goes through `Message`, which keeps only `MailItem` objects and uses `FirstOrDefault`. For the meeting wizard I need to select a meeting request. That item is probably not a `MailItem`, so `Message` would return null and `Explorer.Select(null)` would fail in a confusing way, or silently select nothing.

My fix is to have `Select` filter on `OlItemBase` and use `First`. Any item kind can then be selected, and a missing subject throws right where the problem is. I leave `Message` alone, because the other tests use it to check `MailItem`s in particular folders, such as the Junk check after a move.

The selected-message test first builds a rule through `frmMessageRule` that moves the item to Junk E-mail. It asserts rule type 10, `QuickRun`, and a move path ending in `\Junk E-mail`. Then it selects the message again and runs the rule by name from `rbmRunRule`. That menu is dynamic: its entries are probably only built when the host raises the create event, so the test has to do the same. It finds the ribbon control through `host.Addin.FindRibbonControl`, raises create with the explorer, clicks the entry whose caption matches, and pumps messages so the move finishes. I put this in a small helper so later menu tests can reuse it. The final assertion is that the message has reached the Junk folder.

For reduce storage, the test first gives the Invoice message an old delivery date through the existing `Delivered` helper, so it counts as old. The preview should list only "Invoice INV-2024-0117 for March". The saved rule should have type 5 and `MsgAgeID` 10, which probably means the "older than 3 months" in the rule name. It should also have the attachment action enabled. For remove duplicates, I deliver `01-newsletter.eml` from the sample store a second time. The sample path is resolved next to the `OutlookHost.Program` assembly; that folder layout still needs a look. The test checks that the preview lists the newsletter subject once, meaning only the second copy is flagged and not both. It also checks type 9, the duplicate-subject and duplicate-body conditions, and the delete action.

For the meeting rule, I write a small .eml file next to the store directory and deliver it. It carries an `X-Store-MessageClass: IPM.Schedule.Meeting.Request` header. I expect the host store to honour that header and create the item as a meeting request, but that needs confirming. With the item selected, the wizard should name the rule after the sender's address. The saved rule should have `MessageTypeIds` "8", the respond action enabled, and `olMeetingAccepted` as the response. The preview should show only "Project Falcon review".

Throughout, the tests pin down the observable contract and not the internals: the rule name the wizard derives, its stored type and key fields, and the exact list of subjects the test run previews. That last check catches both missed items and over-matching. No production code should need to change for this. If a test fails, that points at a real defect in the wizard and not at the test.